Oracle alternative-quoting string literals (the q'[...]' style) are not treated as text in the package type-use grammar. Their value kind comes out as unestablished, and they fail the non-empty string check. They should be classified like ordinary and national string literals, so conversions that depend on this grammar behave the same whichever quoting form the source uses.

Right now OraPackageTypeUseGrammar maps a literal's kind to OraPackageTypeValueKind with a switch. Only LiteralKind.STRING and NATIONAL_STRING give Text. Any other kind, including the alternative-quoting kind NlString, falls to the default arm and gets Unestablished. IsNonEmptyStringLiteral uses the same two-kind pattern, so it returns false for an NlString literal before it ever looks at the text. The fix is to add NlString to both patterns. That matches the rest of the converter, where every place that recognises string-literal kinds gains NlString alongside them.

One thing I'm unsure of is the text handling. IsNonEmptyStringLiteral probably judges emptiness from the quoted text. Any quote-stripping it does likely assumes plain single quotes, not a q'<delim>...<delim>' form, and that still needs a look. Tests should check that an NlString literal classifies as Text, that a non-empty one counts as non-empty, and, if that path handles it, that an empty alternative-quoted literal does not count as non-empty.